Across the Unity scripts, the results of `Instantiate` and `GetComponent<T>()` are still wrapped in explicit casts, either `(GameObject)` or `as GameObject`/`as Transform`/`as T`. These were needed with the old non-generic API, but the generic overloads already return the prefab's type. The casts are noise, and they also trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

In the rocket turret, the missile spawn and `ForceReloadBullets` both call `Instantiate(RocketTypesPrefab, ...)` and prefix the call with `(GameObject)`. The spawned object is then used through `GetComponent<Rocket>()` or `GetComponent<BulletControl>()`. Unity's generic `Instantiate<T>` returns the same type as its original argument. So if `RocketTypesPrefab` is declared as a `GameObject`, as it probably is given the assignment, the cast does nothing. That means a redundant-cast warning and no runtime difference. I'm dropping the casts rather than switching the targets to `var`, because keeping the explicit `GameObject m` and `GameObject bullet` declarations keeps the intent readable.

The same pattern appears in the other scripts. `as GameObject` and `as Transform` follow prefab fields, and `as BombControl`-style casts follow `GetComponent<T>()`. There is also a stray double semicolon in `BombLauncher.fire`. Each spot needs its field type checked: if a prefab field were typed `Object`, removing the cast would stop the code compiling. The compiler is the real check here. Behaviour shouldn't change, so the existing spawn and reload paths just need to keep working.